The add-in creator's dialogs and views still call `.ToString()` on `TextBox.Text` before using it. This happens in the dependent-product dialog's name, identity, min-version and max-version checks, and in the same spots in the other views. The property is already a string, so the calls only add noise. They also suggest a conversion is happening when none is.

Please tidy these reads so the code says what it does. Keep every validation result, popup, OK-button state and assigned value exactly as it is today. This is a readability cleanup, not a behaviour change.

In the dependent-product dialog, each field is validated in two places. The first is a lost-focus style check that shows a `MessageBox` and is guarded by an assert flag such as `assertDepProductMinVersion` or `assertDepProductName`. The second is a quieter check that disables `OK_Button` and returns false. Every one of these reads the field as `DependentProductX.Text.ToString()` before passing it to `Regex.IsMatch`. The two version checks do this twice per condition, once for the full pattern and once for `shortRegexFormat`. `TextBox.Text` is a `string`, and `string.ToString()` returns the same instance, so the call adds nothing except length and a hint that some conversion matters here.

The same pattern shows up elsewhere in the add-in creator, and I want to clean it up in one consistent pass. In the product details view, the copyright text built on company-name lost focus reads `CompName.Text.ToString()`. The product identity and version checks do the same. So do the assignments of `ProductVersion`, `ProductName` and `VersionName` into `ProductDetailsViewModel`, and the trimmed `productId`. In the option view, the identity check uses a regex local named `newregex`. The name says nothing about what it matches, so while I am there I will rename it to `optionIdRegex`, alongside the existing `productIdRegex`. That rename is local to one method and is only for readability. Other files probably carry the same idiom, and I will sweep those too.

I am simply dropping the call rather than swapping it for something like `string.Copy` or a null-coalescing helper. Nothing here needs a defensive copy, and `Regex.IsMatch` takes the string directly. The surrounding code already reads `.Text` bare in `string.IsNullOrEmpty(DependentProductName.Text)` and in `ProdIdentity.Text != refusedProductId`, so bare reads match what is already trusted.

The one edge case worth thinking about is a null `Text`. A WPF `TextBox` normally reports an empty string, so this is probably never hit. If it did occur, the old code would throw from `.ToString()`, and the new code would throw from `Regex.IsMatch` or `Trim` but would not throw in the view-model assignments or the copyright concatenation. That is a different exception type, or at those sites no exception at all, and I do not want to widen this change into null handling. Empty text is unchanged. The quiet checks still fail the version regexes on an empty string where they reach them, and the name and identity blocks are still skipped by their `IsNullOrEmpty` guards.

Nothing else needs to change with this. The regex patterns stay exactly as they are. The assert-flag logic that shows each popup once and then clears stays as it is. The `OK_Button.IsEnabled = false` paths are untouched. The caret restoration in the product-name handler runs on the same string it did before. I will check that no caller overloads or shadows `Text` with a non-string property on these controls, because that is the only way dropping `.ToString()` could change which overload binds.

For tests, the point is that behaviour stays identical. Valid and invalid inputs should give the same accept/reject results as before. That means `1.23.4567.89` and `1.23.4567` pass both version checks, while something like `1.2.3` fails and disables OK. A name starting with a digit is rejected, and an identity with uppercase letters is rejected. The popup should still appear only while its assert flag is set. On the product details side, the copyright line should still read "Copyright <year> <company>. All rights reserved.", and the view-model properties should receive the same text as the boxes.